The database import code has accumulated misspelled and inconsistent names: a private property whose name misspells "Table", a helper whose name misspells "Service", and short or oddly cased local names such as a one-letter loader variable. There is also a SQL string that is declared on one line and assigned on the next for no reason. None of this changes behaviour, but it makes the import classes harder to read, search and maintain. I want these names corrected and made consistent across the import code, while every import, truncate and rate check keeps doing exactly what it does now.

In this file the freight-rate import runs `InitImportTable`, then executes the SQL from a private property spelled `ClearImportTabel`, which returns "truncate table rstFreightRateImport". It then loads `rstFreightRateImport` and commits. `RatesAreAlreadyLoaded` declares `string sql;` and assigns a long literal on the following line. That literal checks whether `rstFreightRateImport` exists and then looks for matching `rstFreightPubRates` rows. The problem is naming and form only. The misspelling makes the property hard to find by search, and the split declaration adds noise.

I am renaming the property to `ClearImportTable` and updating its one call site in the try block. Because it is private, that call site in this class is the only reference I need to fix here. I am folding `sql` into a single declaration with an initializer. I am keeping the string literal character for character, escapes and embedded whitespace included, because any change there would alter the query sent to SQL Server. A verbatim string would read better, but it would also mean retyping the whitespace, so I am leaving the literal alone. I am also leaving the truncate call and its comment as they are. This is a rename pass, and changing what the import executes is a separate decision.

The same pass covers a related import class. There, the `DataLoader` variable `l` becomes `loader`, and `GetKnownServcieName` becomes `GetKnownServiceName`. The comment that names that method changes with it. `makeFileName` becomes `MakeFileName`, and the staging and final SQL constants get consistent camel-case names. `GetKnownServcieName` and `makeFileName` are probably defined in that class, but callers in other files still need a look, either by a full search or by letting the build find them. Everything inside a `using` or `try` has to be renamed together, so that `BeginTransaction`, every `Execute` and `Load`, and the commit and rollback all refer to the same `loader`.

The outcome should be behaviourally identical. The main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should confirm that `RatesAreAlreadyLoaded` still returns false when `rstFreightRateImport` is missing and true when a matching published rate without an expiration date exists. It should also confirm that the import still ends with `rstFreightRateImport` containing exactly the loaded rows. If a test can capture the SQL text passed to the loader, asserting it is unchanged would cover the string literals directly.